The alliance war type serializer still refers to the war types by an older set of member names (None, RandomMap, SuperResource, and so on). The project is moving to one shared naming for this enum, NONE_WAR through BOUNTY_PLUS_SLG, and the other serializers that handle this type are being updated to match. Until this one is updated too, it no longer agrees with the enum it serializes. It should use the shared names while keeping each war type on the same wire number from 0 to 15, so messages still decode the same way on both sides of the connection.

This serializer maps the war type enum to a wire integer and back, and it does this for three messages. Each message has a writer switch that turns a member into an Int32 from 0 to 15, and a reader switch that turns that integer back into a member. In the writers an unlisted member falls to a default branch. In the readers an unknown number goes to source.ThrowEnumException, and a comment notes that warType is then never assigned and the rest of the message is not read. Every case names a member of AllianceWarTypeEnum with the older spelling: None, RandomMap, SuperResource, Rescue, AnceientShrine, Kingdom, and on up to NewKingdomArmy at 15.

The enum is moving to one naming shared by every serializer of this type: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD, BOUNTY_PLUS_SLG. Other serializers that spelled the same slots in other ways, such as Siege and RiceWar, SEASON_CITY and RESET, or the ALLIANCE_WAR_TYPE_ prefixed names, are being switched to this same set. Here the old names probably no longer resolve against the enum. Even if some still did, this file would still disagree with its neighbours about what each slot is called.

What matters on the wire is the number, not the name. So I am renaming by position only. The member that goes out as 0 today still goes out as 0 under NONE_WAR, and 15 stays 15 under BOUNTY_PLUS_SLG, in every one of the six switches. One could drop the switches and cast the enum straight to an int, which would make names irrelevant. The file is built around explicit per-member cases, though, and the comments in it treat that as the contract: the read switches of all three messages must change together. A cast would also tie the wire to the enum's underlying values, which I have not checked. Keeping the explicit table, with only the names swapped, leaves the encoding exactly as it is.

The risk is a slip in a table of sixteen similar entries repeated six times. GLORYWAR at 8 and GLORY_ARENA at 13 are easy to mix up. A writer and reader could also drift apart within one message, for example a writer emitting 12 for ALLIANCE_SECRET while the matching reader maps 12 somewhere else. I will keep the same order in all six blocks and check each against the others. The default and throw branches stay as they are. Whether an unknown reader value should be tolerated instead of throwing is a separate question, and I am not touching it here.

Beyond this file, the enum declaration and any game code that switches on or compares these members need to use the same names. Those uses still need a look: anything left with the old spellings either fails to build or, if an alias survives somewhere, quietly keeps the old vocabulary alive. The serializers that are not in front of me need the same positional renaming so all of them map the same numbers to the same members.

A test should round-trip each of the sixteen members through each of the three messages. It should assert the exact integer written, 0 for NONE_WAR through 15 for BOUNTY_PLUS_SLG, and that reading that integer gives back the same member. It should also feed an out-of-range number such as 16 to each reader and confirm that it still throws as before.